A log constructed without a file name silently throws every entry away, and one pointing into a missing folder quietly creates that folder. Either way a misconfigured log path goes unnoticed. Every log should require a file name, and a bad path should fail loudly when writing rather than being hidden or patched over.

Today the constructor makes `fileName` optional. `Write` returns early when it is null or empty, so `new Logging()` yields a log that drops everything. When a name is given, `Write` resolves the folder and calls `Directory.CreateDirectory` before `File.AppendAllText`, so a wrong path produces a fresh folder instead of an error. I am making the file name a required constructor argument and dropping both the empty-name check and the folder creation. `Write` then appends under the lock and nothing more. A null, empty or unreachable path now throws from `File.AppendAllText`, which is where I want the failure to show. I considered keeping the no-op path for a "disabled" log, but that is exactly what hides mistakes.

I am also turning the public `FileName` property into a private field, since callers only need to write, not read the path. I still need to check that no caller reads `FileName` or calls the constructor with no argument. Tests should show that a line with the expected format lands in an existing file, and that writing to an empty name or a missing folder throws instead of creating anything.